When a directory or Excel user import fails, for example because of a wrong password or an unreachable LDAP server, the wizard shows no error and lets the user carry on with an empty user list. The failure should be reported, and the wizard should not allow moving on as if the users had been read.

Right now the user list sheet opens a ProgressForm for the directory or Excel import, ignores what ShowDialog returns, and never disposes the form. The progress form's RunWorkerCompleted handler is also changing. With that change, an exception from the background work is shown in a message box and the dialog result is set to Abort before the form closes. So the caller can tell a failed read from a finished one by checking for DialogResult.Abort. I'll set wizzard.nextEnabled from that result: Next stays available unless the import was aborted. I'll wrap the form in a using block so it gets disposed. The grid still fills afterwards from Locations and Profiles, which are probably empty after a failure, so that is harmless.

I check against Abort only, not against OK. A close that is not an error should still allow Next, and I am not sure every success path sets OK. The dialog in buttonExistingUsers_Click also gets a using block.

The test should cover a wrong password and an unreachable server, for example port 1 on 127.0.0.1. For both, it should check that exactly one "Error" message box appears; for the wrong password, that nothing is imported, and for the unreachable server, that wizzard.nextEnabled ends up false.